The render-upgrade tests each repeat, inline, the same long sequence. One copy runs a bird-view render to completion and closes the panel. Another opens the finished render from the picture library. The other save/render test classes carry near-identical copies, and these have already drifted apart: some wait for the library to be shown and some do not.

The render wait also only watches the controller's task-ID list count go to 1 and back to 0. It never confirms that the server has the task or that the picture reached 100 %.

I want one shared, stricter way to do both steps, so the tests are shorter, agree with each other, and fail with useful messages.

Today RenderUpgradeTests chooses the resolution and clicks BeginRenderBtn. It then waits for RenderImageAndVideoController's renderTaskIDs.Count to reach 1 and then 0, cancels the panel, and fetches the single render task for the customer. OpenUpgrade clicks the top bar's worldPhotoBtn or libraryBtn when the library is not already shown, waits for PictureLibraryPanel, and takes the first PictureLibraryNode once its sprite is set. It clicks that node and waits on the ClickPhotoPanel being active with a texture, an interactable UpgraBtn and a non-empty UpGrapList. DesignPanelsTests and DesignPictureTests hold near-copies of all this.

Counting renderTaskIDs is fragile. A count of 0 can also mean the task never registered or was dropped, and the 1-then-0 pattern assumes no other task is in flight. I'd rather anchor on the server. RenderToEnd in SaveRenderSteps will note how many render tasks the customer has before clicking, and wait until that number grows. It then takes the newest task by ID and waits until two things hold: the design's solutionTextures carry that task's CloudRenderID at progress 100, and the controller no longer tracks it. Finally it closes the panel and returns the task. That return value replaces the old `RenderTasks(...).Single()` call in this test.

OpenRenderPicture will hold the library-opening part. It clicks the button only when the library is not already shown, so this test keeps that behaviour. I assume the helper already asserts the photo panel is active, since the callers drop that check. The callers keep asserting what they themselves need: the PhotoTexture, the interactable UpgraBtn and the upgrade list. I still need to confirm that the helper's own wait covers the panel becoming active.

The other save/render test classes switch to the same helpers in this pass. DesignPictureTests also gets shared Save and Screenshot steps. The existing tests are the check here. Each should still reach the upgrade panel, and the `balance < 3` assertion on the coins should still hold once RenderToEnd replaces the inline loop. If the render stalls, the failure should now name the missing task or the unfinished picture, not a bare timeout.